The character controller has small redundancies that trigger compiler or IDE warnings and clutter the code. Results of GameObject.Find are cast to GameObject even though that is already their type, and a throwaway local string is created only to be appended once. I want these cleaned up across the project so warnings go away and the code reads more plainly, with gameplay unchanged.

In the collision handler for objects tagged "Climb", GripLocation and StandLocation come from GameObject.Find on the collider's name, with "Collider" replaced by "Grip" or "Stand". Each result carries an "as GameObject" cast. Find already returns GameObject, so the cast does nothing, and a null result stays null either way. The later null checks on GripLocation and StandLocation therefore keep working as they do now. In the item-pickup branch, Datastr2 holds one random character from alphaNumLib before it is appended to Game_Level_Manager.Instance.MAC.__Sval. That variable has no other use, so I can append the Substring result directly. Random.Range with an exclusive upper bound of alphaNumLib.Length still picks a valid index, and the print that follows still shows the updated string.

The same cleanup belongs in the other scripts: redundant casts on Find results in the GUI and manager classes, needless ToString calls on values that are already strings, and an unused WWW local. I am keeping this purely mechanical and not restructuring the long chain of name checks, so behaviour cannot change. There is no new logic to test. A quick play-through of a climb and an item pickup should confirm the log output and the climbing behaviour are the same as before.